The access check that looks up the current user in ERP_TR_UserData puts the session ID into the query as a bare value. Session IDs are not always plain numbers, and then the lookup breaks or finds nothing, so the user's access is checked wrongly. The session ID should be passed as a proper string value here and in the similar lookups across the models.

Right now the query is built by string concatenation. EntryID, RecordEntryID, IsActive and IsDeleted are numbers. SessionID comes from GetSessionValue(Sessions.SessionID, "0") and is inserted with no quotes. If the stored session ID contains letters or dashes, the SQL is malformed or is compared as the wrong type, so z comes back empty or the call throws. Either way the IsOfficeWide branch never runs for that user. I'll wrap the session value in MyCode.Utils.SingleQuotesExceptNull so it goes in as a quoted literal. EntryID, RecordEntryID and the flags stay unquoted because they are numeric. The helper's name suggests a null session value stays as NULL rather than becoming the text 'NULL'; I still need to confirm that, and confirm it escapes quotes inside the value. The "0" fallback becomes '0', which should still match a string column.

The same unquoted SessionID pattern shows up in other models: the UserData views, the UserData(...) function call and the GenerateSession exec. I'll apply the same wrapping in each so they all behave alike. A test should check that a non-numeric session ID produces a query with the value quoted and finds the matching active row, and that the default value still works.